Palette strings for effect mixes are assembled by hand in more than one place: when importing xLights settings and when generating ColorWash events. Each place repeats knowledge of the serialized palette format. Build palettes through the shared palette model instead, so the format is defined in one place.

Right now the event-generation loop takes the blended color and turns it into an ARGB hex string. It then concatenates that string twice with a used flag and a trailing ";0", producing text like "X,X,1;0". That string goes to rgbEffectsMixClass.SetPalette. The xLights import path builds the same kind of string from its checkbox-driven entries. If the palette serialization ever changes, these hand-built strings quietly drift out of sync.

I'll create a PaletteClass, add one entry with the color as both start and end and marked used, and pass Palette2String() to SetPalette. The resulting string should parse the same as before, but I still need to check that Palette2String emits the same hex case and the same trailing field. A test should round-trip a generated ColorWash event and confirm that the palette resolves to the blended color, with the color marked used.